The summary-info merging method names its parameter and local variable "summyIn" and "summyOut". These names look like typos, and the XML doc comment carries the same misspelling. The parameter name shows up in IntelliSense and generated docs, so callers see a sloppy name. It should read as "summary" throughout, with the method's behaviour left unchanged. This fits the wider effort to replace unclear names across the batch converter.

GetSummaryInfo takes an ISfFileSummaryInfo and copies it into a new SfSummaryInfo with SetFrom. It then walks the keys of list. For each fcc it merges keywords into the existing field, overwrites the field, or leaves it alone. It overwrites when Force is set or the field is null, and an empty text becomes null. Each write increments changeCount. The oddity is only in naming: "summy" appears in the parameter, the local, and the param tag of the doc comment. The param tag has to stay in sync with the parameter name, or the compiler's XML doc checks will warn about a mismatch. I am renaming to summaryIn and summaryOut and changing nothing else, so MergeKeywords calls, the null-or-Force condition, and the changeCount reset all stay as they are.

Renaming a C# parameter is source-breaking only for callers that use named arguments. I should search the project for "summyIn:" to be sure there are none. Positional callers are unaffected. The same sweep is renaming other unclear identifiers elsewhere, such as foo, same and guiCheckDummySave, so this fits that pattern. No behavioural test is needed beyond existing coverage. Any existing test of GetSummaryInfo should keep passing, including the merged-keyword and forced-overwrite results and the changeCount value.